The report test for FormReportesAsis sets up the program environment by hand: the es-AR culture and its date and time patterns, application startup, the database connection, loading the configuration through the main form, and logging in as admin. Other tests probably need the same setup. It should live in one shared place so each test gets the same startup and no copy drifts out of date.

Right now, after the fixture data is inserted, this test sets the thread culture to es-AR and forces ShortDatePattern "dd/MM/yyyy" and LongTimePattern "HH:mm:ss". It then calls General.pInicializarAplicacion and Conectar(base), opens a frmPrincipal to run pLeerCFG with its six flags, and sets General.oUsuarioLogueado from fBuscarDatosUsuario with -1 and "admin". Only after all that does it build FormReportesAsis. This is boilerplate that mirrors how the program starts, and every form-level test probably has to repeat it.

I'll move the whole sequence, in the same order, into a shared helper that takes the database name, Ingresar(base), and call that here. Putting it in a per-test-class setup method would not work, because the database is created inside the test first, so the helper has to run after that. Since the helper lives elsewhere, I need to check that Conectar and the test class's base are still reachable from it. The existing test should pass unchanged. Its dd/MM date formatting is a sign the culture setup still takes effect.